On machines set to a comma-decimal locale such as German, the `<timestamp>` placeholder in player comments comes out as "3,5s" instead of "3.5s". The timestamp text should look the same in every culture. Players should not see different formatting depending on system settings.

Today the comment patch fills `<timestamp>` with `string.Format("{0}s", comment.Time)`. That call uses the thread's current culture, so under de-DE a time of 3.5 renders as "3,5s". The comment above it even promises "3.5s", which holds only on dot-decimal systems. I'll pass `CultureInfo.InvariantCulture` to that Format call so the decimal separator is always a dot, and update the comment to say so. I'm leaving the `<likes>` replacement as it is. It formats `comment.Likes` through a plain `ToString()`, and I'm not changing that here.

The existing placeholder test is the right place to pin this down. Before filling placeholders, it should switch `CultureInfo.CurrentCulture` to de-DE, so any missed culture dependence shows up as "3,5s". It must save the prior culture and restore it in the `finally` block next to the `MoreComments.Location` restore, so other tests don't inherit German formatting.